The two 6B tag read methods in this file build the command string sent to Get6B through a pair of locals called strTmp1 and strTmp2. From those names nobody can tell which one holds the start address and which holds the length, and that order is what the reader needs. The existing comments describing the "1,SSLL" layout are hard to check against the code for the same reason. I want both methods to read clearly and to make the field order obvious. The command strings they produce must stay byte-for-byte the same.

Both methods, the plain read and the one that appends a match field, build strSend the same way. First comes the antenna, read type and content, joined with "|". Then readStart and readLen are each cast to a byte, formatted with ToString("x"), and left-padded with one "0" when the result is shorter than two characters. The start goes in before the length, after the "1," tag. The second method then adds "&2," plus sMatchData. The logic is correct. The trouble is that the two holders are named strTmp1 and strTmp2, so the start-then-length order rests on a numeric suffix and a comment, not on the names.

I'll rename them strStart and strLen in both methods and leave everything else as it is. I could factor the repeated format-and-pad step into a shared helper, since the code is duplicated, or switch to ToString("x2"). I'm choosing not to here. The task is about clarity and zero behavioral change, and keeping the current expressions means there is no question about equivalence. Deduplication can come later as its own step. The comments about low-byte truncation (256 giving 00, 300 giving 2c) and the "1|0|2|1,0510" and "&2,<TID>" examples stay valid, because the computation does not change.

These are local variables, so no other code depends on their names and nothing outside these two methods needs editing. The one risk is swapping the names by mistake, which would send length where start belongs. A test should call each method with distinct values, for example start 5 and length 16, and check that the string sent is "…|1,0510" with the match suffix added in the second case. It should also cover the byte truncation for values of 256 and above, and single-digit padding.